The rotation sound on the cylinder stage-two grid pieces plays on every drag update, even when the drag is too small to cause a move. It should play only when a drag actually triggers a row flip or column shift, so each move gives exactly one clear audio cue.

Right now the drag handler returns early while the solver is in transition or already solved. After that it invokes PlayRotationSound straight away, and only then adds eventData.delta to Drag and compares Drag.magnitude against m_dragThreshold. So the sound fires on every drag event that gets past the early return, including the small deltas that never reach the threshold. A single gesture can therefore set off the sound many times, and nothing in the grid visibly moves to match it.

The fix is to move the invocation inside the threshold branch, ahead of the axis check that picks a row flip or a column shift. That ties the sound to the move itself. I could have tried throttling or debouncing the sound, but that would only hide the mismatch between sound and move. The test should drag a piece below the threshold and confirm the column does not change. It should then make a drag that does move it and assert the sound counter ends at exactly one.